The results, rankings and players grids in the main UI's Data tabs are built up front, even when their tab is not showing, and this makes the window heavier than it needs to be. They should be created only while the Data tab that shows them is active, and released when it is not, the same way the board-detail overlay already works. Selecting a result must still sync both ways with the viewmodel's selected queue item, the chip bar must still filter the results grid, and the ranking sessions must still bind. Reopening the board-detail overlay after it has been closed must also work every time.

Right now SetupViewmodelBindings wires grdResults directly. It hands the grid to resultsFilterChipBar.Source, hooks SelectionChanged so SelectedEventqeueItemProperty is written back, and binds icRankingSessions' ItemsSource to Viewmodel.DatabaseSessions. The callback on SelectedEventqeueItemProperty sets grdResults.SelectedItem without a null check. All of this assumes the grids exist once the constructor has run. Once they are deferred with x:Load, those fields stay null until something realizes them, so every one of these lines would either throw or silently do nothing.

The flags that drive loading are ShowResultsGrid, ShowRankingsGrids and ShowPlayersGrid, which the Data tabs set. I'll use RegisterPropertyChangedCallback on each of them and call one shared helper, LoadDeferred. When the flag turns true it calls FindName(name) to realize and connect the element, then runs a "realized" action that attaches whatever needs the live object. When the flag turns false it calls UnloadObject on the element. I'm going with a helper instead of copying the resultBoardDetailOverlay pattern three times because that pattern is already the same shape each time: FindName, bind, then unload on false. Binding Visibility to the flags would be the simpler option, but it keeps the grids in memory, and keeping them out of memory is the whole point.

For the results grid, the realized action sets the chip bar source, pushes the current SelectedEventqeueItem value into the grid, and subscribes to SelectionChanged. Pushing the value on realize matters because the viewmodel may already have a selection while the grid doesn't exist, and the DP callback can't reach a null grid. That same callback needs a null-conditional so it stops throwing while the grid is unloaded. The rankings action attaches the DatabaseSessions binding. The players grid needs no action, so I pass null.

There's an edge case here. After UnloadObject and a later FindName, I have to check whether the field points at the new instance. The generated Connect should reassign it, and the action reads grdResults after FindName, so it sees the fresh grid and subscribes a fresh SelectionChanged. The old subscription dies with the old grid. If the flag is set true twice without a false in between, FindName probably returns the existing element, and the action would subscribe SelectionChanged a second time. That's harmless, because the write-back is idempotent. I'll leave it alone but keep it in mind.

The board-detail overlay has a related problem. Its comment assumes FindName also fills resultBoardDetailControl. After an unload and reload, though, only the overlay's own field is reliably connected, so the inner control field can go stale or stay null. I'll explicitly assign resultBoardDetailControl from FindName(nameof(resultBoardDetailControl)) and reword the comment so it says the overlay is realized afresh each time. Outside this file, the XAML needs x:Load attributes on grdResults, icRankingSessions and dgEventPlayers, tied to the same flags. Those flags have to exist as dependency properties that the tabs set, and that still needs checking.

A test should cover these cases. Toggling the results flag on, off and on leaves the grid realized with selection syncing in both directions. A viewmodel selection made while the grid is unloaded shows up once it loads. The chip bar filters the realized grid. Ranking sessions populate after the rankings tab opens. Opening the board-detail overlay a second time still binds its detail control.